The forum page's field checks, which its script runs when a field changes, have no tests. Two behaviours matter. Typing the chassis of a vehicle already on file should load that record for update, and saving afterwards should update the row instead of adding another. Typing a brand code should show the brand's name, or show an error when no such brand exists for the country. Both should work when the country and codes are typed in lower case. Today only whole-form posts are exercised, so a break in these checks would go unnoticed.

The forum tests drive the page through the test browser's Get and Post, which send the whole form with an event such as "EENTER.". That path never reaches the handlers the page calls on a field change, Valid_Forumchasis and Valid_Forummarca. Loading a record by its key happens in the chassis handler, not in the enter event. Posting only a country and a chassis with EENTER would probably try an insert or fail, so it proves nothing about loading. The browser needs a way to make the same Ajax call the script makes: the form's current fields plus the changed ones, posted to the page with "?dyncall," and the handler name and the GxAjaxRequest header, with the JSON answer parsed. I'm adding that to the browser alongside Post so any page test can use it.

The test inserts CH1 through an EENTER post. It then sends "cl" and "CH1" to the chassis handler and expects gxValues to carry the model "Golf" and the invoice date "15/03/2021". I assume that date comes from the existing Vehicle helper. It also expects gxHiddens to report Mode as "UPD". Next it copies every returned value and hidden back into the typed fields, as the script would. Without Mode set to UPD the enter would insert, which is what the test must rule out. After changing the model it posts EENTER and checks for "Data has been successfully updated." and "Golf GTI" in the table.

For the brand, "vw" under country "CL" should fill FORUMMARCANAME with "Volkswagen". "QQ" should return "No existe 'Pais Marca'." as the first gxMessages text. The lower-case inputs check that the handlers probably upper-case their keys. Reading the JSON needs Newtonsoft.Json.Linq, and merging the two property sets needs System.Linq.